In the online QSL service, three throw expressions in the LoTW upload and download paths end with their semicolon stranded on a line by itself. It compiles, but it reads like a formatting accident and makes the guard clauses harder to scan. Each statement should end with its semicolon on the same line, with no change in behaviour.

There are three places in OnlineQslService, all inside the OnlineService.Lotw branches. In each, the statement ends on its own line with just a semicolon. The first is the null-coalescing throw after FindTqsl() that raises Online_TqslNotFound. The second is the guard that raises Online_NoStationLocation when TqslStationLocation is blank. The third is the download-side guard that raises Online_NoLotwLogin when LotwLogin is blank. C# doesn't care where the terminator goes, so nothing is broken. It just looks like a misplaced statement, and in the two if-guards a reader might briefly wonder whether the lone semicolon is an empty statement tied to something else.

I'll move each semicolon back to the end of its throw. I'm not going to restructure the guards, for example by adding braces or pulling them into a helper. This is a readability cleanup, and a minimal edit keeps it easy to review. The exception types, the localization keys and the order of the checks all stay as they are, so control flow is identical. No new test is needed. The existing behaviour, where a missing TQSL, station location or LoTW login raises InvalidOperationException with the localized message, should still hold.